The port test always opens an IPv4 socket, so it fails whenever the address it tries is not IPv4, for example a remembered IPv6 address. The test should connect with a socket that matches the family of the address being tried, so reachable hosts are not reported as unreachable.

Right now the port test builds its socket with AddressFamily.InterNetwork no matter what it connects to. The address it connects to is the first entry of ipv4, or the remembered address, which may be the only one tried. Despite the list's name, that remembered entry can probably be an IPv6 address. Connecting an InterNetwork socket to an IPv6 endpoint fails at once, so the test reports a failure that has nothing to do with the port. Everything after socket creation stays the same, including the linked cancellation token and the ten-second connect cap.

I could filter the list down to true IPv4 addresses, but that would quietly drop the remembered address, and it may be the only candidate. A dual-mode IPv6 socket is another option, but it depends on platform support. Taking the family from ipv4[0] itself is the smallest fix and keeps the IPv4 path exactly as it is. It does mean indexing ipv4[0] before the socket exists. I still need to confirm that the list can never be empty at this point and that the connect really targets ipv4[0]. I'll update the comment to match. A test should pin down that an IPv6 loopback listener, as the remembered address, passes the port test, and that an IPv4 target still behaves as before.